After a new version downloads in the background, the update test stops at the file being on disk. Nothing checks that the player is then offered to install it. The main menu should show the install-new-version popup once a downloaded update is ready.

Right now the update test starts the background download and waits until PlayTimeData.NewVersionDownloadStatus reports Done and the NickName popup is up. It then asserts that the file at VersionUpdatorInstance.GetAddress() exists and that EngineHost.Errors is empty. That covers the download but not the outcome the player sees. The real goal is that once the main menu comes up with a finished download, it prompts to install.

I want to extend the same test instead of writing a new one, because the downloaded file and the Done status are already in place there. First I register the InfoPopup and InstallNewVersion popups. Then I build a MainMenuScene, run one frame, and assert that global::Popup.Name is "InstallNewVersion". I keep the error check last so it also covers the menu's startup. MainMenuScene probably needs to look at the download status on start. That logic still needs checking.